The variable that holds the step status while reading a query's rows is named as if it only held the first row's result. It also tracks every later row and the final done-or-error check, so the name misleads readers. Rename it to reflect its real role, with no change in behaviour.

In this method, resultFirstRow first takes the return of ReadFirstRow. The while loop then overwrites it with each ReadNextRow call for as long as it equals SQL_ROW. Once the loop ends, it is compared against SQL_DONE, with the check that statement is not IntPtr.Zero, to decide whether to build sErrorMsg from sqlite3_errmsg. So after the first read it no longer means "first row" at all. A reader checking the error branch could easily think it tests only the first row's outcome. A plain name like result says what it is: the status of the latest step.

This is a rename within one method's scope, so nothing outside needs touching. The comments already describe the loop correctly and stay as they are. Behaviour is identical, including for empty queries and for a step that fails mid-way. The existing tests for no rows, several rows and a failed step should still pass unchanged.